The COP calculation returns wrong numbers in three places. Left-side forces are scaled to zero before being merged with the right side. The lever arm z_sp is computed as an arc cosine of a ratio instead of the ratio itself. The convergence check raises a negative base to a fractional power. Results and convergence reporting need to be numerically correct again.

Three separate expressions are wrong. In the loop over Forces_L, scale_factor_L is multiplied by (0x1 - 0x1), which is zero, so every left row contributes nothing to the merged set. The coefficient is unclear and has no purpose, so I drop it and keep CRow.Value / lambda_L * lambda_max. I leave the merge behaviour the comment describes, including exact-double key matching, as it is. For z_sp, N_j_Ed is accumulated as a moment-like sum over component z differences. Dividing by beam_height should give a length. Wrapping that in Math.Acos gives an angle, and it returns NaN whenever the ratio falls outside [-1, 1]. The plain quotient is what the following s_sp section should receive.

In the convergence loop, value_old and value_new both call Math.Pow on (Item2 / Item3) * (-0.8) with exponent 0.6. For a positive ratio the base is negative, Pow returns NaN, and the 5% relative-change test then fails in ways that do not reflect real convergence. Using +0.8 keeps the base non-negative for non-negative ratios. A zero Item3 still divides by zero, and the Find lookup can return null if a lambda has no old match; both deserve a look separately. Tests should check that left forces change the merged result, that z_sp equals N_j_Ed / beam_height, and that the convergence values stay finite.